Every call that opens or closes a window, such as WindowManager.ShowWindow or HideWindow, casts the window id enum to int by hand. The noise repeats across many windows, and nothing catches a call given the wrong kind of value. Callers should be able to pass the WindowID value straight in.

Right now each popup (the one-year gift, alliance gift, player gift and the others) calls WindowManager.ShowWindow((int)WindowID.WindowID_VoucherPay, ...) or HideWindow((int)WindowID.oneYearGift). One place also puts (int)WindowID.WINDOW_PLAYER_GIFT into BackWindowType. The casts are the only thing changing here. The targets and arguments stay the same: the Param objects, BackWindowType = Id, the null callback, the -1 and AlignType.Center. So the behaviour should not change, provided the WindowManager entry points take the enum directly or convert it implicitly. I still need to check that this is true in WindowManager and WindowMemoryManager. I also need to check that HotWindowType, which one caller uses, is accepted too.

Because the change reaches many files, I'll drop the casts in one sweep rather than file by file. Places still to check are BackWindowType in Window_VoucherPayScript.Param, which one caller assigns from the enum and others from Id, and any overload ambiguity with int. A test should confirm that each popup opens the voucher window and then returns to itself.